The small language panel's button setup and flag lookup are hard to read. Comparisons and property reads carry needless casts to UnityEngine.Object, and locals have vague names such as num and component. The full language panel has the same problems. I want both panels tidied so the loops say what they hold, such as the language count and the button being set up. Behaviour must not change: the same buttons, in the same order, with the same flag fallback.

Today createButtons in the small panel returns early if wasCreated is set or oneButtonLang is null. Otherwise it instantiates one button per entry in TORVOROLocalization.mLanguages, sets parentActions before createAsLang, and sets wasCreated. The flag lookup scans flagSprites for a name of "flag" plus nameAsEN and falls back to flagSprites[0]. The casts to UnityEngine.Object in the null check and on .name add nothing. oneButtonLang exposes .gameObject, so its type probably already derives from UnityEngine.Object. That means the uncast == null should still bind to Unity's overloaded operator, and destroyed objects still count as null. I should confirm the declared type before relying on that. The name property is inherited, so reading it directly is the same call. I rename num to languageCount and component to button, and keep the existing comments about ordering and the delegate captured at creation.

The full language panel has the same noise, so I make the same edits there for consistency. I rename gameObject to buttonObject, which also stops it shadowing the inherited member name. I drop the explicit IChooseLanguageInterface cast, since the class implements that interface; I should check that no overload of createAsLang makes it ambiguous. The try/catch, the parent/scale/activate order and Alphabetic sorting stay as they are. A test should pin down the behaviour: one button per language, parentActions set before createAsLang, no second build once wasCreated is true, and an unknown flag name returning flagSprites[0].